In the test ship-upgrade utility, asking to upgrade a ship and also refresh user data does not happen in order. The user-data refresh starts straight away, alongside the upgrade request, so it can return the state from before the upgrade, and completion can be reported before the server has answered. The refresh and the completion flag should follow the upgrade response. Also, starting a ship creation does not reset the completion flag, so a stale "done" from an earlier operation can be seen. Each call should begin as not done.

Right now the upgrade entry point clears m_Done and starts IUpgradeShipData as a coroutine. Then, in the same frame, it either starts IGetUserData or takes the other branch. IUpgradeShipData hands the request to m_Connector.Request with CallbackUserUpdate and then simply finishes, so it never waits for the response. That means the refresh and the server upgrade race each other, and the refreshed user data probably often shows the ship before the upgrade.

I'll move the branch into a wrapper coroutine that yields on IUpgradeShipData. For that yield to mean anything, IUpgradeShipData has to stay alive until the callback fires. I'll add a m_UpgradeWait field, set it just before the request, loop on yield return null while it holds, and clear it at the top of CallbackUserUpdate. I could move the follow-up work into the callback itself, but that would spread the flow across the callback and the entry point. Waiting on a flag keeps the order readable in one coroutine, and it still uses the existing callback-based connector.

The flag is cleared before the success check, so a failed request also ends the wait instead of hanging. The early yield break on a missing commonURL returns before the flag is set, so the wrapper carries on at once. Whether that path should still trigger the refresh is worth a look. Separately, ShipCreate should reset m_Done the way the upgrade path does. A test should check that IGetUserData starts only after the callback, and that m_Done reads false right after ShipCreate is called.